The role editor page is gated on a permission that doesn't fit the permission set the administration area is moving to. Role editing should require the same user-role management permission as the role search page, so access rules stay consistent across the admin pages.

RoleEditPage serves both admin/roles/new and admin/roles/{EditableEntityId:int}, and its RequireAuthentication attribute demands Permission.RoleMaintenance. The other admin pages are being moved onto a coarser set of names. User pages move to ManageUsers, and project-group pages move to ManageAllProjectGroups. The component list moves to ManageComponents. For roles the matching name is Permission.ManageUserRoles, and RoleSearchPage switches to it too. Keeping RoleMaintenance on the edit page would leave search and edit under different rules, and it may stop compiling if the old member goes away. I will check the Permission enum for that.

Both routes share the one attribute, so creating and editing a role are gated the same way. The WebServiceContracts.ServiceInterfaces using looks unneeded here and can go, but I should confirm nothing in the partial class still needs it. A test should show that a user holding ManageUserRoles reaches both role routes and a user without it does not.